The HiSilicon refinement composers still look up message and producer identities from older decoder- and vendor-specific identity types, which pulls in extra namespaces such as NORRIRA.HiSilicon.Shared. All of them should take their identities from NORRIRA.IdentityRepository, so each identity has one source of truth.

Right now this random-access composer narrows its typed receive with msg.IsMessage(Decoder.Messages.MessageIdentity.HiSilikconLteL2RadomAccessStatus). That is a partial name, resolved relative to the enclosing NORRIRA namespace, and the file also has a using for NORRIRA.HiSilicon.Shared. Sibling composers are the same. Some use Decoder.Messages.MessageIdentity, and others use HiSiliconIdentity.Message and HiSiliconIdentity.Producer from NORRIRA.IdentityRepository.Vendor.HiSilicon. The project is settling on NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity as the single home for identities, so these older references have to go.

I'll write the fully qualified NORRIRA.IdentityRepository.MessageIdentity name rather than the short MessageIdentity. With both identity homes in scope, the short name could be ambiguous. The spelling HiSilikconLteL2RadomAccessStatus is odd. I keep it exactly as it is and only need to check that the repository defines the same member. I also drop the NORRIRA.HiSilicon.Shared using, which I think is no longer needed, though I should confirm nothing else in the file uses it. A test should check that the handler still fires only for this message identity and not for other messages of the same type.